The package-rule tests check a form's package rule by calling the rule checker directly. The form and its rule come from a fake resource provider that the test installs into the process-wide resource slot. That proves the checker's logic, but not that a real send applies the rule. Nobody checks that the rule is found where the downloader leaves it, or that a broken package stops LTokinetSubmit before anything is zipped. The tests should drive the real submit path from a session file, using a form resource laid out as on a user's machine. They should also stop leaving a fake provider behind for other tests.

Right now the test file defines its own provider that implements ITokinetResources and IYoshikiManager. It sets it into TokinetResources.Resources once, guarded by HasResources. It then hands every procedure a form whose PackageRule is whatever a static field holds. Check() opens that rule and a 申請 folder, then runs SdsPackageRuleChecker in the BeforeSubmit state against a chosen endpoint. The two facts assert on the returned context: the tag order, the error items, their messages, and the JpName "受付代行".

That has two weaknesses. First, the fake replaces the program's own resource classes, G2TokinetResourceManager and YoshikiManager. The tests never prove those classes find the rule where the downloader puts it. Second, the fake is process-wide and installed only once. Any other test that needs the real resource manager could end up with the fake, or the other way round, depending on run order. Since submit tests will run the real engine, the fake has to go.

So I will install a real form resource instead. I write the same feed, titled 様式 with link "v1", to both the shared and the local feed path for the Yoshiki resource type. Then I put the form's folder, holding index.rdf and PackageRule.xml, under that version and call G2TokinetResourceManager.Init(). There is one awkward edge. ResourceUpdateManager builds the folder name with '\' separators. Under Mono the file calls treat '\' as part of a file name, while the XML loaders read the path as a URI where it separates folders. So I write the form under both spellings, and only once when they are the same path, as on Windows. I delete any leftover folder first so reruns start clean. Because this touches the user folders, the class joins the "UserFolders" collection.

The check itself should go through AnkenSubmitEngine. I build a case folder whose Shinsei subfolder holds the form text and attachments. I prefix the form text with a 登記完了証の交付方法 element, which the engine probably expects. I also write a session file with a header (UserID, ServerType) and one 単件 request naming the case folder and an AnkenID. I make the folder and session helpers internal, and the Rules constant too, so a separate submit test can reuse them. The passing case then belongs there, where it can go on to send to a local test server. I run inside TokinetDownloaderTests.WithFeedSetting with an address on port 9, so no real feed is reached while the engine prepares.

For the broken-rule fact, I use the same shrunken size limit, an .exe attachment and the character 髙, with ServerType "代行". The test should pin down that PrepareSubmitters throws and that the message's first line starts with "データチェックエラーがあります：". It should also check that the message has four lines: that first line, then one naming the extension, one naming the character, and one starting with "受付代行(". Finally, no submit zip may exist at the case's SubmitZipFullPath afterwards, since a failed check must stop the send before packaging.

What still needs a look: the new submit test in its own namespace has to depend on these helpers and on YoshikiResource. The processing-status tests are moving to an engine-level test as well, so the footprint and lock facts there can go.